The settings view model cannot be built where WPF is not available, such as in the unit tests. Its colours, font and visibility values are created as soon as the object exists. Code that only needs plain settings (decimal places, axis extents and so on) therefore fails before it does anything. That includes the posting and kerf-offset logic now being put under test. I want the view model to load and run without WPF, with nothing built until a UI actually asks for it. The defaults the UI sees, and the change notifications it relies on, must stay exactly as they are.

The view model sets up its WPF-typed state when it is constructed. Thirteen Brush fields are initialised through Hex, which builds a SolidColorBrush from a ColorConverter string. MonoFontFam is an auto-property initialised to a new FontFamily("Consolas"). _devOptionInUseVis is a Visibility field set to Visibility.Hidden. Creating the object runs every one of those initialisers. The class layout also holds a Visibility value-type field, so the runtime probably has to resolve that WPF type just to lay the class out. In a test host without WPF, anything that news up these settings, including the posting path that reads them, fails before reaching the logic under test.

I plan to store every WPF-typed backing field as a plain object and create the value the first time it is read. Each getter becomes a cast over a null-coalescing assignment, for example (Brush)(_GraphBack ??= Hex("#000000")). The Visibility field is boxed and unboxed the same way. The public property types stay Brush, FontFamily and Visibility, so bindings and callers see no difference. The WPF types then appear only in property signatures and method bodies, which are probably resolved only when those members are called. One alternative is Lazy<Brush> fields, but a field of that type still names Brush in the class layout. Another is moving the colours into a separate class, which would change every binding path. Both cost more than this.

Set currently returns T. With object fields, T is inferred as object, so it would hand back an object that nobody wants. As far as I can tell the property setters ignore the return value, so I will make Set return void. Before doing that I need to search the project and confirm nothing reads the result. Setters keep calling Set with [CallerMemberName], so change notification is unchanged. MonoFontFam keeps a setter that only assigns and does not notify, which matches the auto-property it replaces. I will add a short comment above the colour block explaining why these fields are objects, so nobody "tidies" them back into typed initialisers.

There are edge cases. If a caller sets a brush to null, the next read now returns the default instead of null. I can live with that, but it is a real difference. First-read creation is not guarded across threads. Two threads could each build a brush, but both would be equal defaults and the field would simply settle on one, which is fine for the UI. Boxing Visibility means writing a Hidden or Visible value stores a boxed copy, and the cast unboxes it correctly. The non-WPF properties, such as fontSizeSmall and the axis extents, stay ordinary auto-properties.

This matters now because the offset code is gaining the Join helper. That code closes a chain back to its first corner and rounds the crossing points through Geometry.ConvertWithinRoundoff, and I want tests over it. Those tests reach the settings through posting, so the view model has to construct cleanly first. I should check the other settings regions and any constructors for leftover WPF initialisers that would still break the tests.

A test should construct the view model in a plain test project without starting WPF. It should then run the kerf-offset posting over a closed rectangle of lines and assert that the last corner meets the first at the rounded crossing. Where WPF is available, a second test should check that reading GraphBack, Highlight and DevOptionInUseVis returns the old defaults, and that setting a brush raises PropertyChanged with the property's name.